A couple of boot job tests check how the game gets somewhere rather than what the player ends up with. The first-install test asserts the flow's last action key. The phone-screen blueprint test checks the tray layout mode and the LOD level along the way. These tests should pin down only what a player would see: the landing view, the saved flags and the picture size. That way they don't break when internals change.

The first-install test already checks that the flow lands and that CurrentView is a FirstInstallView. It also checks that SkipIntroPossible and IntroTheme are saved. On top of that, it asserts LastUsedActionKey equals "GO_TO_FIRST_INSTALL". That is an internal routing detail, and the view type already proves where we ended up. The phone-screen test (J44) sets Screen.width to 2436 and takes the first blueprint picture. Along the way it asserts Global.Device.BuilderTrayLayoutMode is IPHONE_MODE and LODManager.Instance.Level is MID_END. Those are intermediate states.

I'll drop the action-key assertion and the two intermediate ones. For J44, a short comment explains why 512 is expected: an iPhone counts as a middle-strength device, which gives 512 pixels a side. The only assertion left is that the picture width is 512. The test name changes to say the picture is taken at the device's detail level, and it no longer mentions the camera. Other job tests may still use LastUsedActionKey where the action is the observable outcome, so I'll leave those alone.